In the routine that saves a dispatch guide ("guía de despacho") and then prints it, two locals have generic names: `text` and `list`. `text` holds the guide code that `setGuiaDespacho` returns. `list` holds the driver and vehicle details passed to the print helper. Because of these names, a reader has to trace each variable back to where it is set to learn what it contains. Rename both so the names say what they hold. This keeps the save-and-print flow readable for later maintenance. Behaviour, messages and print output must not change.

The save path calls `new BD_GuiaDespacho().setGuiaDespacho(...)` and stores the returned string in a local called `text`. For a new guide, that string is the new guide code. The code uses it in the success message shown through `S_Excepcion` and, when the guide is not being edited, assigns it to `oBJGuiaDespacho.CodGuia` before reading the guide back for printing. Next it builds a `List<string>` called `list` from six fields in a fixed order: driver, driver RUT, vehicle plate, trailer plate, guide type and dispatch type. It passes that list to `P_PrintHelper` together with the guide and detail tables. The comments already explain what both values mean, but the names themselves do not.

I will rename `text` to `codGuia`, which matches the `CodGuia` property it feeds. I will rename `list` to `datosImpresion`, because it is the extra data sent to the print layout. I thought about a small type or named parameters for the print data, since the order matters to the layout. That would change the signature of `P_PrintHelper`, and its other callers still need a look before I touch it. Renaming keeps the change local and leaves the order exactly as it is.

These are plain local renames within one method, so nothing outside the method has to change. I still need to confirm that neither new name clashes with another local or field in the method. I also need to confirm that no later use of `text` or `list` remains past the shown section, for example in the FIFO printing branch that follows. If one does, it must be renamed as well, or the build fails. The call to `checkElectronica`, the assignment to `CodGuia` for a new guide only, and the `getGuiaDespacho` lookup all keep their current logic.

No new behaviour means no new test. A check should confirm two things. First, that saving a new guide still shows the same message with the returned code. Second, that the print helper still receives the six values in the same order. A successful compile plus one manual save-and-print run, for both a new guide and an edited one, covers it.